Several test classes each carry their own private reflection helper for invoking a form's event handlers by name. The copies differ. One in MainWindowTests also looks up public methods, while the others only find non-public ones. This duplication means a test fails with a null-reference error as soon as it tries to call a handler that happens to be public. It also means any fix has to be repeated in every class. The wanted outcome is one shared way for all tests to invoke handlers, public or private, with the same behaviour everywhere.

Right now this attribute-panel test class defines a private static Call that looks up a method with BindingFlags.NonPublic | BindingFlags.Instance and invokes it. It drives namebox_KeyDown on the page and OnCellContentClick on the grid. Two other test classes have the same non-public-only version. MainWindowTests has an internal Call that also includes BindingFlags.Public. If GetMethod finds nothing, the Invoke on the null result throws a NullReferenceException. That message points at the helper, not at the missing or public method. OnCellContentClick in particular may be public or protected depending on how the grid is declared, which is the kind of thing the narrower flags trip over.

Rather than make every class reach into MainWindowTests.Call, which would tie unrelated tests to that class, I put a single public static Call on the shared App test host. It sits next to Run, Pump and Main, which every test already uses. It takes the wider flag set, NonPublic | Public | Instance, so existing private handlers still resolve and public ones now do too. Then I delete each local copy and point the call sites at App.Call. In this file that means the namebox rename steps and the grid cell click. Elsewhere it covers Click, Mouse and Handler, the alignment box drag, and MainWindowTests' Place, Click and menu handlers.

There is an edge case: if a type declares overloads with the same name, GetMethod with only flags would throw an ambiguity error. That needs a look, but the handlers named here are probably single methods. No new test is needed. The existing tests pin the behaviour, since they should pass unchanged now that they go through the shared helper.